In the updates list, drawing an app entry fails when the app has no logo, because the logo is used without a check. The logo is also drawn at the wrong x when the cell does not start at the left edge. Apps without a logo should still render their entry, logos and text should line up with their own cell, and rendered logo bitmaps should not leak.

Draw calls _image.Render(null) directly, but the field comment itself says _image holds null when the app has no logo. So an update entry without a logo throws as soon as it is painted. The placement math has a second problem: the logo goes to indent and the text starts at indent + logo.Width + indent. Neither accounts for e.Bounds.Left, even though top does use e.Bounds.Top. If a cell ever begins at a nonzero x, the logo and text shift out of it. Finally, Render returns a new Image on every paint and nothing disposes it.

I'll make logo nullable through _image?.Render. When it is null I'll treat its width and height as zero, so the margins come from the cell height alone, and I'll skip the draw. I'll offset both the logo x and the text start by e.Bounds.Left, and dispose the bitmap right after drawing it. The field comment then needs to say that Draw leaves the logo out instead of rendering without a check. A test should paint an entry whose _image is null and one whose bounds have a nonzero Left. It should check that painting does not throw and that the positions follow the cell.